When a DALI two-channel setting control is opened from a device bank with the four-key driver list, the selected dimming strategy does not match what the device reports. SelectIndex keeps the base class default. The control should show the strategy read from the device, so users see and edit the actual configuration.

The constructor that takes an RWBankInfo and powerEnable calls the base with false and then runs InitDali. After that it calls InitSelectDriverParameter for indexes 0, 1, 2 and so on. Nowhere in that path is SelectIndex assigned, and the doc comment admits it keeps whatever the base class gives it. The bank constructor above it has the same role, and it is probably where the pattern of deriving the selection from the device comes from. The value is available as dimmingStrategyProperty.Value. I'll assign SelectIndex from it with Convert.ToUInt16 after InitDali, since InitDali likely sets up the properties. I'll do it before the driver-parameter initializers, in case they or the UI depend on the current selection.

I still need to check that dimmingStrategyProperty is populated by that point, and that its value always fits a valid index. An out-of-range or null value could throw or select nothing. The doc comment also needs to describe the new behaviour. A test should build the control from a bank whose stored strategy is not the default and assert that SelectIndex equals that stored value.